The plan and profile dialogs, and the section-view dialog, each carry their own copy of the code that lists the drawing template's paper layouts in the title-frame chooser and then fills in the width and height of the chosen layout. The copies differ only in comments and spacing, so any fix or tweak has to be made three times and they can easily drift apart. I want all three dialogs to share a single implementation of this behaviour, with the user-visible results (which layouts appear, and the sizes shown) staying exactly as they are today.

Right now this dialog's constructor reads dwtFile into a side Database with ReadDwgFile, opens the layout dictionary in a transaction, and adds every key except "Model" to cmbTitle before disposing the database. Its cmbTitle_TextChanged handler, guarded by SelectedIndex >= 0, reopens the template, looks up the layout named by cmbTitle.Text, and walks that layout's block table record. It skips the first Viewport it meets, adds each entity's GeometricExtents to an Extents3d, and swallows the exception from entities that have no extents. It then writes the width and height, rounded to whole numbers, into txtLayoutWidth and txtLayoutHeight. The other dialog and FormSectionView contain the same logic almost line for line.

The need is plain duplication. Nothing in the behaviour is wrong, but three copies of template-reading code are three places to keep in step. Because FormSectionView already owns a copy, the least disruptive move is to lift its body into two internal static methods on that form. One fills a given ComboBox from a template path. The other takes the combo, the path and the two text boxes and writes the size. This dialog and the other one then call those. I could introduce a shared base form instead, but that would touch the designer-generated partial classes of all three forms. A separate helper class would mean a new file, and it buys little over a static method that already sits next to the original code. Passing the controls in keeps the helper free of any particular form's fields.

Edge cases should carry over untouched, since the body moves rather than changes. The SelectedIndex guard stays inside the shared method, so text typed into the combo does nothing. The "Model" key is still filtered. The first-viewport skip and the silent skip of entities without extents stay as they are. The template is still reopened on each selection, because the loader disposes its database. Both dialogs pass their own dwtFile field, so each keeps reading whatever template it was built with.

In this file the Autodesk.AutoCAD.DatabaseServices using goes away, because nothing here touches Database, Extents3d or Transaction any longer. System stays for EventArgs. The handler's summary now just points at FormSectionView. In FormSectionView the constructor calls the loader, and its own handler delegates to the size method. The other dialog gets the same treatment and drops its EditorInput and ApplicationServices usings as well. I still need to check that nothing else in these files relied on those namespaces.

A test should use a template with a Model tab and several paper layouts, including one whose first entity is a viewport. It should confirm that each of the three dialogs lists the same non-Model layouts in dictionary order. Choosing a layout should show the same rounded width and height in all three. Typing free text into the combo should leave the size boxes unchanged.